The J20 Device test console tests connect the simulated manikin by firing the page's "FindDevice" command directly. That path does not match how a person connects. In the UI, a person picks the listed device and presses 선택연결. Because of this, the tests never check that the device list can actually be used to choose and connect a manikin. The tests should connect the way a user does: tap the manikin in the list, then press 선택연결. The header comment should describe that flow.

Today the shared test setup in TestModeTests waits until the scan puts the manikin into page.BTDeviceltems. It asserts the list holds exactly that name and that BluetoothDeviceServiceManager is not yet connected. Then it runs NavigateCommand.Execute("FindDevice") inside HeadlessHost.Run and waits for IsConnected. The header comment admits the reason: the list had SelectionMode="None", so there was no real way for a person to connect from it. That shortcut skips the list's selection path completely. A broken tap binding, or a "ConnectSelected" handler that ignores the selection, would still pass.

Instead, I will get the "btDeviceItemsListView" SfListView by name and use Finger.TapItem on the single item in BTDeviceltems. Then I execute "ConnectSelected", still inside one HeadlessHost.Run, so selection and command run on the UI dispatcher in order. Using Single() also fails loudly if the scan ever lists more than one device. The existing waits and asserts on IsConnected stay as they are, so the test still pins down that connection only happens after the user's selection. I also rewrite the header comment to describe the tap-and-선택연결 flow. I should check that the XAML list now allows selection and is named btDeviceItemsListView. If it still uses SelectionMode="None", the tap probably selects nothing and the connect wait will time out.